Several packet structs in NETWORK.Protocol do not lay out the same way as the server sends them, so received messages come apart wrong. The gift availability flag, the refresh flags in the store refresh reply, the unit index in broadcast message data, the reward code in the connect reward reply and the gift list reply's data all read shifted or garbage values. Each affected struct should match the wire format exactly, so that these packets decode correctly and every field after them stays aligned.

These structs are sequential with Pack = 1 and CharSet.Unicode, and the client marshals raw bytes into them, so every field has to match the server layout byte for byte. A few do not. A plain bool in AREA_GIFT_RES_S_TO_C marshals as a 4-byte Win32 BOOL by default, but the server sends one byte, so I pin it to U1. In BRMSG_DATA, wUnitIdx is declared as a 14-char ByValTStr, which is 28 bytes under Unicode, while the name and usage point to a 2-byte index. That pushes szName and nDmg off. The connect reward reply has the opposite mistake: szRewardCode is a ushort, but it is a 10-character string. In the store refresh reply, aRefresh is five bytes. I turn it into a bool array with ArraySubType U1 so the size stays at five bytes and callers get booleans. The gift list reply carries a single GIFT_DATA_S where the server sends a fixed block of 15, so every gift after the first is lost.

I fix the declarations rather than parsing these fields by hand, because the rest of the protocol already relies on attribute-driven marshalling. Changing the types breaks every caller that reads these fields as the old types. wUnitIdx becomes a number and szRewardCode becomes a string. aRefresh becomes bool[], and data becomes an array to loop over up to nCount. Those call sites still need to be found and updated.

Tests should check Marshal.SizeOf for each changed struct against the expected wire size. They should also round-trip a known byte buffer and confirm that the fields after each fix, such as nDmg and nRewardCnt, decode to the right values.